Several pages use variable names that mislead about what they hold. The login result is called `Aloginresultlist` even though it is a single `UserInfo`, and copy-pasted names like `AttMonthList` appear on fee and result pages. Names should describe their contents, so the code is easier to read and maintain, with behaviour unchanged.

In the login handler, `_Login.Login` returns one `UserInfo`, but it is stored in `Aloginresultlist`. The name suggests a list and has a stray "A" prefix. The code then checks `username != "NA"` and reads `RoleID` to choose between `HomePage` and `StaffHomePage`. The name is misleading. Nothing is broken. The same problem appears elsewhere. `AttMonthList` was probably copied into the fee, attendance-details and result pages. Parameters like `d`, `s` and `re` say nothing, and `ResultView` splits its string into locals called `admno` and `branch`, but they are passed to `GetStuResultDetails` as what look like a result id and a class id. In `ChangePassword`, the first field's value is named `oldpassword`, yet it is what gets saved to `SecureStorage` as the new password.

I'm renaming the local to `loginResult` and leaving the logic alone. That means the same condition, the same preference writes and the same navigation branches. I won't restructure the role check or touch the model's field names, because that would widen the scope. These are local renames only, so the main check is that every use site is updated and the project builds. Login, role routing and stored preferences should behave exactly as before.